The migration log written during a migration is not valid XML, so anything that tries to load it as XML fails. It should load cleanly, with one MigrateItem element per logged message under the root. Separately, the logging methods should never throw out of their cleanup when the writer lock was never acquired, because logging must not break a migration.

When the migration log stream is empty, the write path opens the document with a `<MigrateItemEntries>` root. The closing tag is written elsewhere, probably in `CloseMigrationLog`, and I expect it to be `</MigrateItems>`. I still need to check that. If it is, the start and end tags do not match and the file cannot be parsed. I'll make the opening tag `<MigrateItems>` so it pairs with the closing tag. Renaming the closing tag instead would change the root name, and anything that already reads these files may depend on it.

The error, info and migration writers each call `ReleaseWriterLock` unconditionally in `finally`. If acquiring the lock timed out or failed, that release throws from the `finally`, past the empty catch, and the log call fails. I'll guard each release with `IsWriterLockHeld`. A test should write two messages, close the log, load it with `XDocument` and assert that the `MigrateItem`/`Message` values come back in order.